Several test classes each carry their own private fake clock, with slightly different shapes and starting times. One of them even uses a different name and an Advance method. Tests should share a single fake clock whose start time each test chooses, so the copies stop drifting apart.

Today FeedbackCoordinatorTests nests a private SteppedClock that derives from TimeProvider. It has a mutable Now field that starts at DateTimeOffset.UtcNow. DemoLimitTests has an identical copy. SettingsBackupJobTests has the same shape, but it starts at a fixed 2026-03-01 12:00 UTC. DiscordLiveStatusTests uses a differently named Clock that takes a constructor argument and exposes Advance. These copies differ only in name, where they start, and how they are moved forward, so I want one internal SteppedClock in Peldedex.Tests.Service that takes its start time through a primary constructor and keeps the internal Now field for tests to move.

I am choosing the constructor argument over a default of UtcNow because the backup and Discord tests need fixed dates. Making the start time explicit keeps each test's choice visible. In this file I delete the nested class and construct the clock with new(DateTimeOffset.UtcNow), which keeps the current behaviour. The Discord tests switch from Advance to adding to Now. The shared class has to sit in a namespace these test namespaces can reach. Existing assertions like clock.Now equalling CreatedUtc should keep passing without change.